Discount code across the POS checks for AcModel, AcModelOrigin and OriginOff values of 99 as a bare number. Code should say what 99 means, the online-price modifier, so that readers stop guessing at it and every check stays in step with the fiscal modifier definition.

In this discount file, two places treat an AcModel of 99 as special. The loop over receipt.Items skips the loyalty discount for such items, and the later block skips the price/discount-id comparison for them. Elsewhere the same magic 99 shows up in OriginOff and AcModelOrigin checks in the discount engines and the receipt UI control. The value means an online price, and FiscalRecordModifierType already names it OnlinePrice. I compare against (int)FiscalRecordModifierType.OnlinePrice and do not add a local constant. That keeps one source of truth shared with the thermal printer side.

Behaviour must not change. The cast has to yield 99 exactly, so I should confirm the enum member's value before relying on it. Files that lack it need the Albeno.Pos.Devices.ThermalPrinter using; this file probably needs it too, so I'll check its usings. A test should pin that items with AcModel OnlinePrice still get no loyalty discount.